The test suite's doc comments open with "Issue N:" references, such as Issue 16 on the Edenview home tests and Issue 37 on the sidebar navigation test. These numbers mean nothing to someone reading the code without the tracker. The summaries should start with the description itself, so each one stands alone.

In this test file, the class summary for the Edenview home (034) tests begins with "Issue 16:". A method summary about the sidebar's categories begins with "Issue 37:". The sentences after these prefixes already say what is under test: the sidebar's tree of Art, Media and Game with their DB states, and Down and Up moving along the first group's items with OK selecting the focused one. The prefixes point to outside tracking and add nothing to the text. Many other test classes carry the same prefix, so I am dropping it everywhere, not just here.

The fix is to delete the "Issue N: " lead and capitalise the first remaining word. The rest of each sentence stays as it is. I am not swapping in a cross-reference or attribute, because the descriptions already carry the meaning. This touches comments only, so no test behaviour changes and no new test is needed. Afterward I should grep the project for any leftover "Issue" prefixes.